The network layer's result type is now called MaldivesResult, and the old name BrinovelResult no longer exists. The ranker-match service still declares its callback delegates and its SendPacket reply handlers against the old name, so it does not compile and holds up the whole build. The service's three callbacks (opponent pick, game start, match result) should carry MaldivesResult, matching the revenge service and player search mode. Endpoints, packet contents and callback behaviour must stay the same: only the type name changes.

RankerMatchService declares three public delegates: OnSearchResult, OnStartGameResult and OnMatchResult. Each takes BrinovelResult as its first parameter. PickUser, the game-start request and the game-result request each call TelteRexController.Instance.SendPacket with a lambda whose first parameter is written out as BrinovelResult. The lambdas read isSuccess from it and pass it on to the caller's delegate. Because that type has been renamed to MaldivesResult, both the delegate signatures and the explicitly typed lambda parameters now name a type that is gone. The lambdas also have to match SendPacket's listener, which probably now expects MaldivesResult.

The fix is a straight rename inside this file. All three delegate declarations and all three SendPacket lambdas take MaldivesResult. I keep the explicit parameter types on the lambdas, as the file already writes them. Dropping the types and letting the compiler infer them would also compile, but it would be a style change mixed into a rename. I could add a using alias or a thin subclass that keeps BrinovelResult alive. I decline that, because it leaves two names for one concept. RevengeService and PlayerSearchMode are moving fully to MaldivesResult, including its nested ErrorTag and ErrorLevel, so this service should match them.

Nothing about runtime behaviour moves. The endpoint strings stay the same: RankerMatch/requestPickPlayer, RankerMatch/requestRankerMatchGameStart and RankerMatch/requestRankerMatchGameResult. The NPC_MEMBER_IDX and MATCH_ANALYTICS packet fields stay the same. The success and failure branches stay the same, including storing the opponent before callbacks run and skipping absent enemy keys. The code here only reads isSuccess, so I do not expect any member of the result type to differ after the rename. Whether every member the service uses still exists with the same meaning is worth a quick check, though.

Beyond this file, every caller that subscribes to these three delegates needs a look. A caller may pass an explicitly typed lambda or a method that takes BrinovelResult. Each such caller must move to MaldivesResult or it will fail to compile. A project-wide search for the old name should catch anything left over, including any use of its nested enums.

The main check is that the project builds with no reference to the old name remaining. For behaviour, the new core tests already drive SendPacket against a local HTTP listener. A test for this service could follow the same pattern: answer RankerMatch/requestPickPlayer with a successful reply and assert that the OnSearchResult callback receives a MaldivesResult with isSuccess true and a non-null enemy. It could then answer with an error and assert that isSuccess is false and the callback still runs, with the arguments the doc comment describes for failure.